The main window can get stuck in the tray or stop transferring. After a failed transfer leaves the main database null, the Restore menu no longer brings the window back. The STV cycle also stops for good when the server's NaoProcessados folder is missing or an error occurs. Restore should always show the window, and the cycle should keep running.

The restore handler only toggles Visible and sets WindowState to Normal when DataManager.MainDatabase is not null. A failed transfer can leave that reference null, and the window is hidden in the tray when minimized, so the user can no longer get it back. Showing a window does not depend on the database, so I am removing the guard entirely rather than reconnecting first. In the STV cycle, Directory.GetFiles on PastaServer plus "\NaoProcessados" throws when the folder does not exist. The catch logs the error and exits, and tmrSTV is probably left disabled, so no further cycle is scheduled.

I will treat a missing folder as zero files, so the label reads "0 Arquivos não processados" and the cycle completes normally. The catch will also re-enable tmrSTV, so any other failure logs and reschedules instead of stopping the cycle. A test should do four things. First, point PastaServer at a folder without NaoProcessados, with lstErros holding an old entry. Second, check that the tick fires, the timer stays enabled, and lstErros is cleared. Third, hide the minimized form and null MainDatabase. Fourth, click mnRestaurar and assert the form is visible and in the Normal state.